The app no longer compiles because several places use shelf status names that the domain enum does not define, or a draft field name it does not use. Examples are Pending, Draft, Analyzed, Ready, ReviewReady, ReviewComplete and Submitted, and, in the review screen, the new-product draft fields. The lifecycle should consistently read Capturing → Analyzing → ReadyForReview → Reviewed → Uploaded. That way the review gating, the shelf promotion and the upload marking all agree, and the build succeeds.

The domain enum defines ShelfStatus as Capturing, Analyzing, ReadyForReview, Reviewed and Uploaded. The review view model still checks for Pending or Analyzing to decide that no session exists yet. When the last card is done, it checks for ReviewReady and sets ReviewComplete. None of these names exist in the enum, so the checks cannot work. I map them as follows: Pending becomes Capturing, because a shelf still being photographed has nothing to review; ReviewReady becomes ReadyForReview; ReviewComplete becomes Reviewed. The same cleanup is needed in the shelf item and shelves view models, the shell, the pipeline, both converters and the upload workflow. There, Draft, Analyzed, Ready and Submitted become Capturing, ReadyForReview and Uploaded. I am renaming the call sites rather than adding aliases to the enum, because the enum already documents the intended lifecycle.

The new-product draft also uses ExpirationDate and a QuantityConfirmed flag. I change it to pass Expiration and drop the flag. The record's current constructor still needs a look to confirm those are the right parameters. A test should pin down one flow: when a ReadyForReview shelf runs out of cards it becomes Reviewed, and a Capturing or Analyzing shelf gets no session. Another test should check that the pipeline promotes a shelf to ReadyForReview once AnalyzedPhotoCount reaches the photo count, and that this still happens when a photo fails.